This file fails to compile because several of its using directives point at namespaces that no assembly or part of the solution contains. The file uses nothing from those namespaces, so the directives are dead weight that block the build. The file should build cleanly, with every namespace it really needs still imported and its behaviour unchanged.

The header imports four namespaces that nothing in the solution defines: the HardwareInfo CpuModuleInfo namespace, the ProjectInfo Setting FunctionBlock namespace, the ReferenceData Reference namespace, and the ProjectInfo TrackTrace namespace. A using directive for an unknown namespace is a compile error even when nothing refers to it. I checked the file, and none of its types or calls come from those four. The other imports resolve and stay as they are: the WPF namespaces, the Entity framework and tree view namespaces, the ReferenceData Label namespace, and the ServiceBus namespace.

I could delete the four lines, but I prefer to comment them out with a short note that says why. That makes it clear to whoever restores the missing parts that each directive was dropped on purpose, and they can bring it back easily. Another file that is changing alongside this one has the same dangling imports, among them TrackTrace, CpuModuleInfo and a Domain StaticConverter namespace. It gets the same treatment so the two stay consistent. The test is simply that the project builds, with no missing-namespace errors from this file and no new unresolved-type errors.